The floor row in the factory screen has to be built straight from its row GameObject and must follow the current floor data model. Today it still calls an older text lookup, an old config value for the level cap and an old star field. As a result, the level label, the upgrade button cut-off and the star display can disagree with the floor's real state. The row should show "Lv.N" text, hide the upgrade button once the floor reaches the factory's maximum floor level, and light the stars from the floor's prestige level.

The row's `SetData` takes a `FloorView` and refreshes `txtLevel`, `txtCost`, `imgMedal`, the upgrade button and `starList`. It fills the level text through `LanguageMgr.GetTextByType`. It hides `btnUpgrade` when `GameData.GetFloorLevel(FactoryID, FloorID - 1)` is at or above `CenterDataMapConfigMgr.maxLevel`. It shows star child `i` when `i % 5 == FloorInfo.Star - 1`. Those three sources belong to the older model. The cap and the star count should come from the factory and floor info the rest of the view now uses, and the text should come from `Language.GetContent`. I'm switching them to `FactoryInfo.MAX_FLOOR_LEVEL` and `FloorInfo.PrestigeLv`. I'm keeping the `>=` comparison and the modulo-five grouping so the behaviour stays the same apart from the source.

I also want the row built from its GameObject in one place. I'm adding a constructor that stores `ItemGO` and `Trans` and finds fillBG, imgFill, imgMedal, txtCost, txtLevel, btnReset and btnUpgrade by name. It also hooks `OnResetClick` to the reset button. I'm not doing this lookup piecemeal at each call site. The constructor doesn't set `starList` or attach an upgrade listener. Where those get filled in still needs a look, probably in code that reads the "Stars" child. Callers that create rows need to pass the row object.

Edge cases come from the star rule: with ten children and prestige 2, children 1 and 6 show. Prestige 0, or anything above 5, matches no child, so no star shows. A test should walk a floor through locked, unlocking and unlocked. Locked should give empty fills and blank text. Unlocking should show its cost and "Lv.0". Unlocked should give full fills and "Lv.1". The test should then check that the upgrade button is active below the cap and inactive once the level reaches it. It should also check the prestige-2 star pattern.